The log calls in the communication handling code pass bare numbers (0, 1, 2, 3, 6, 9) as the log level to DspLogPrint and to the dgtLogging delegate. Nobody reading a call can tell whether 3 means a warning or a sent message without looking up how the level is interpreted. This makes it easy to pick the wrong level when adding or editing a log line. I want every such call to say what kind of entry it is: normal, received, sent, warning, alert or error. The log output and its classification must stay exactly as they are today.

Right now every log call in the receive and reply paths hands an integer level straight to DspLogPrint or to dgtLogging. Received data goes in as 1 and reply data as 2. Delimiter problems and the ErrMsg text for return codes -1, -2/-3 and 2/3 go in as 3. The "[PIN]" event and some ErrMsg paths use 6. Exceptions, the "[ERR]" event and other error paths use 9. The other files do the same thing, using 0 for ordinary status lines such as the startup version message and the settings-saved notice. The meaning of each number lives only in whatever code interprets it, so a reader has to go and check that code to follow a call.

I'm going to give each level a name: defLogNormal, defLogRecv, defLogSend, defLogWarning, defLogAlert and defLogError. I'll replace every literal with the matching name. The one rule I hold to is that the mapping is 0, 1, 2, 3, 6, 9 in that order, with no reclassification along the way. Some of the current choices look debatable. For example, the ErrMsg for return code -1 is logged as a warning, while other ErrMsg paths use alert or error. Changing any of that would be a behaviour change and belongs in its own discussion. Here I translate each number into its name as it stands.

I considered an enum instead of named constants. An enum would be stricter. But DspLogPrint and the dgtLogging delegate take an int today, and the same calls are spread across several files. Switching to an enum means changing both signatures and every caller and implementer at once, plus casts wherever the level is used arithmetically or compared. Integer constants slot into the existing int parameters with no signature change, and that keeps this a purely readability-driven edit. The constants need to live somewhere all these call sites can reach, probably next to DspLogPrint on the shared form class. I still need to confirm where that is and that nothing else already uses those names.

Edge cases are mostly about completeness and exactness. I have to catch every call site, including those that go through the dgtLogging delegate rather than DspLogPrint. I also have to catch the ones in the other files: the startup messages, the trial-mode warning about not writing the settings file, and the save success and failure messages. A literal left behind isn't a bug, but it defeats the purpose. I also need to watch the levels that look alike. 6 and 9 sit side by side in the return-code handling, and 1 versus 2 decides whether a line reads as received or sent. A slip there would silently mislabel traffic. The iLog and LogMode checks that gate whether a line is logged stay as they are. Only the level argument changes.

While touching the other files I'll also fix a few misleading local comments. Several sTitleName comments describe it as being for value-check results, when it holds the input dialog's title. In MenuItemConfigModeUnit_Click, the comments on iNewForm, iLinkNo, iLinkIndex and iTransferNo are generic ("for return value", "for loops"). They should say what each variable holds. These are comment-only edits with no behavioural effect.

For testing, the key thing to pin down is that each constant equals its old number. A check asserting defLogNormal is 0, defLogRecv is 1, defLogSend is 2, defLogWarning is 3, defLogAlert is 6 and defLogError is 9 guards against someone renumbering them later. I'd also drive a receive that overflows the delimiter limit and one that produces each non-zero return code. Then I'd compare the levels the logging delegate receives against what it received before, so the log view's classification is provably unchanged.